The host tests have drifted beyond what they are meant to cover. Next to the checks on component listing and the API client factory registry, they also assert that the plugin info object has an icon, and they solve a small wired definition end to end. Neither of these is a hosting concern. The definition-solving check probably duplicates coverage that the definition and job test suites already provide. The host tests should check only host behaviour, so that a failure there clearly points at the host.

The first test in HostTests builds a text listing of components. It checks that the listing matches the "Create Load Group (IOM)" line pattern, has 101 lines and contains no "Failed to create". Then it also creates a new PrideZa.Grasshopper.VeltaLioInfo and asserts that its Icon is not null. The last test, DefinitionSolvesWiredComponents, runs DefinitionRunner.Run on a load group wired into a load case. It sets Relation by the name "Or" and asserts the "Load Group {0}[0]:" and "Load Case {0}[0]:" outputs, the "LC1" value and the absence of "Error". Neither check is about the host. The icon is a property of plugin metadata. The definition run tests the runner, which the other suites already drive heavily through Run and Part with wired components.

I'm removing both instead of moving them. The definition suites already cover solving in wire order and printing outputs, so another copy here only adds noise. Before I drop the definition test, I need to confirm that somewhere else still sets an enum-valued integer input by name, as "Relation = Or" does. If nothing does, that check should be moved rather than lost. The same goes for the icon: I should see whether any test still touches the plugin info, and decide whether losing that assertion is acceptable.

After the removal, HostTests should still pin down the listing format, the line count and the lack of creation failures. It should also still pin down the registry behaviour: ArgumentException for a missing folder with the connection and RCS clients, and InvalidOperationException for an unregistered client type.